When polling the log for a request's completion, the completion callback can run twice. This happens if an exception is thrown after the callback has already been called, or thrown from inside the callback. The catch block then reports a timeout on top of the real result. Callers should get exactly one completion notification per poll cycle.

In mTimer_Elapsed, the timer disposes itself and calls mCompleteCallback in several places: in actionOnTimeout, when logEntry is null, and when mCompletePredicate matches or RequestIsBypassed() returns true. The catch block logs the error with EventLogHelper and then always calls actionOnTimeout. If mCompleteCallback itself throws, or something after the callback does, the catch sends a second, false completion with a null entry. It may also dispose mTimer a second time. Callers probably assume one notification, so a success can be followed by a failure.

I'll use a local flag, callbackInvoked, and set it right before every call to mCompleteCallback, including the one inside actionOnTimeout. The catch still logs, but only calls actionOnTimeout when the flag is unset. Setting the flag before the call rather than after matters: an exception thrown from inside the callback must still count as already notified. Checking whether the timer has been disposed is another option, but it is less direct. A test should make the callback throw on success and assert it is called exactly once. It should also check that a real polling error still produces a single false callback.